The Login screen that the host builds puts the name field directly under CUILogin. The game's screen has the field inside the input window, and that window sits under a parent that CUILogin shows and hides, the parent being hidden at the start. Tests and the press/type driver should see that real arrangement, so the Login scene should be built that way.

At present the host's Login scene has no arrangement of its own for the name window. The end-to-end test expects typing into InputField to report "typed CUILogin/InputField", so the field sits directly under the CUILogin object. In the game, CUILogin shows m_CmnWndInput's parent and hides it while the error window is up, and the field lives inside that window. A flat layout never exercises that show/hide, and a field that stays visible while its parent should be hidden would hide bugs. Per-test scene building, like the old RegisterScene blocks for Title and Login, would duplicate the same layout in each test, so I am putting it in the host's scene table next to Title's entry.

The Login entry adds a CUICmnMessageWin at InputRoot/CmnWndInput under the hud, sets m_CmnWndInput to it, puts an InputField inside it for m_InputField, and deactivates InputRoot. The test then has to expect "typed CUILogin/InputRoot/CmnWndInput/InputField". It should also confirm that the field shows up in the driver's "type:" list only after CUILogin activates its parent, which is probably what the RunUntil on the press/type/set listing already waits for.